The test helper that drives the host process only accepts one fixed script of commands, written before the game starts. Some example scenes place things at positions that are only known once the game is running, such as the spawned circles in Colors. Tests need to read the output first and then decide which commands to send next.

Right now Play writes every command to the host's stdin at once, closes stdin, and reads all of stdout. Nothing can depend on what the host has printed. A Colors test has to drag the circles by their actual coordinates, and those are only visible in a "show Container" listing. So I'm adding an optional callback that takes the output so far and returns more commands.

To find where "so far" ends, I send an unrecognised command, "pause", after the first batch. I then read lines until the host echoes "? unknown command pause" or stdout closes. This marker probably depends on the host's unknown-command message staying exactly that text, which I still need to check. Then I write the callback's commands, close stdin, and add the rest of the output onto what was already read. The marker line itself is not kept. The first batch now gets a trailing newline; otherwise its last command would run into "pause". The null default keeps existing callers working unchanged. A test should pin down the circle merge in Colors, which needs coordinates read partway through.